The stir fan table picks up the installed on/off stir fans but not the installed variable speed stir fans. Those fans need their own columns right after the stir fan columns, so their speed settings can be viewed and edited alongside the regular fans.

Right now HK_StirFan walks the stir fan relays and fills the index list and m_intNofInstalledStirFan. Nothing does the same for the variable speed stir fans. m_intVarFanList holds Analog_Outputs values, and nothing builds the matching index, enum and column lists for the ones actually present in m_arrayAnalogOutputs. I'll add an overridable routine next to the stir fan one. It checks each entry with DalnoMex.Utilities.RelayExist and records its position in m_intVarFanList through RelayIndex. It also records the enum and a column number. Columns start at m_intNofInstalledStirFan + 1, so the routine has to run after the stir fan count is known, and m_intSpeedVarStartColumn keeps that start.

The counter is a Byte, which is fine for the handful of fans involved. If no variable fans are installed, the lists stay empty and the count is 0. I still need to check that the caller invokes the routine in that order and that CopyData uses the new columns. A test should check that, with some stir fans and two variable outputs installed, the variable columns come directly after the stir fan columns and the count is 2.